In the argument-parsing code, the string read from the "config" and "assembly" arguments is stored in a local named `str` in both places. That name says nothing about what it holds. Rename the locals so each one says what it holds, and keep parsing behaviour exactly as it is.

Today each of the two blocks reads an argument with GetArgValue, trims it into a local called `str`, and passes that to Enum.Parse with ignoreCase true, producing a ConfigType or an AssemblyType. Any exception falls to a catch block. The comment above the config block explains that a missing or empty value makes Enum.Parse throw and the error is rethrown as ArgumentException. The generic `str` name makes the two blocks look alike and hides which argument each one is holding, so I'm giving them descriptive names: `configName` and `assemblyTypeName`.

This is a pure rename inside each try block. Both locals are scoped to their own try, so nothing outside the blocks refers to them and nothing else needs to change. The Trim call, the case-insensitive parse and the catch handling all stay the same. That includes the existing quirk, noted in the comment, that numeric strings are accepted even when they match no defined member. Existing tests of argument parsing should still pass unchanged, and no new test is needed for the rename.